The Excel templates library view models in ZalbeVik no longer build against the current ZaltaVan library model. Template tiles are now backed by library item resources instead of plain images. CategorizedTemplates also expects to be told when a configured library was added. The "configure libraries" tab has to compile and behave as before on the new model. It must keep showing the loading message, and adding a library must record the time it was added.

In the configure-libraries view model, StartProgressManager still overrides the base signature that takes a PuImage. The abstract method in the Excel templates base class now takes a PuLibraryItemResource, which lives in ZaltaVan.Model.Images, so this override has to follow. Here the parameter is never used, because the method only shows Translations.LOADING_CONFIGURE_LIBRARIES. Only the type needs to change. When a user picks a file, the code builds a new CategorizedTemplates from openFileDialog.FileName alone. The constructor now also wants a date, so I pass System.DateTime.Now as the moment the library was configured. I considered keeping a path-only overload in CategorizedTemplates, but that would leave the added-at value unset for new entries, so I'd rather pass it explicitly. I also pull in the ZaltaVan enum and notification namespaces that the moved types probably need.

The duplicate check stays as it is: it compares exact path strings, and the comment already says so. The sibling view models need the same signature update: the company, configured, ZalbeVik and My Excel templates ones. TryInsertTemplateImpl takes the new resource type too. A test should confirm that adding a new file appends exactly one entry with a current timestamp. It should also confirm that picking a path already present is still rejected.